The contrast tests cover only images with a spread of grey levels. A uniform image, where every pixel has the same value, is never checked, even though it leaves no range to stretch and only one level to map. The wanted behaviour is that a histogram stretch leaves such an image unchanged, and that histogram mapping sends its single level to the top of a uniform master. This guards against division by a zero range and other silent misbehaviour.

The stretch test builds images at several bit depths, scaled by `unit`, and checks where `StretchHistogram` puts chosen percentiles. All of those images have several levels. With one level, the 0.01 and 0.99 percentiles fall on the same value, so the input range is zero, and a naive linear rescale would divide by it. I want the defined result to be "no change". So I will stretch a 10×10 image filled with 100·unit to the range 0..255·unit and require pixel (5, 5) to still read 100·unit. This belongs inside the same per-bits test, so every depth is exercised. Whether the current `StretchHistogram` already guards the zero range still needs a look.

For `MapHistogram`, the existing case maps a small ramp against a sparse master. The degenerate case is a 4×4 image at 100 against a flat master of 256 ones. All of the image lies at or below level 100, so its cumulative share there is complete. That should match the master's last level, giving 255 at index 100. That is the value the test should pin.